The cross-process service contract takes a bare int for the tune-up items a scan or clean should run. That lets callers pass meaningless numbers and hides which tools are meant. The contract should state the selected tools as the tool flag set itself. The two Windows defrag operations should also be renamed to the usual PascalCase.

Today StartScan and StartClean on the one-way service interface accept an int item. The tune-up engine already works in terms of the ZalsaLiaTypes flags enum (RP, DC, DD/DiskDefrag, RecycleBinClean), and RunScan/RunClean take that enum. The int has to be cast somewhere on the way in, and nothing ties its bits to the tools. I will type both parameters as ZalsaLiaTypes and import the ZalsaLia namespace. I could keep the int and cast on the service side, but then the contract keeps hiding the meaning. WCF can serialize an enum directly. A [Flags] value with combined bits, such as DC | RP, should still cross the boundary fine, but I want to confirm that with a combined value.

While I am in here, getWinDefragStatus and toggleWinDefrag become GetWinDefragStatus and ToggleWinDefrag. Renaming these operations changes the contract. The service implementation, the client proxy and every caller on both sides probably need updating together, or the endpoints will stop matching. A test should check that a combined flag value sent to StartScan reaches the engine unchanged.